When an animation starts on a SWMM model, the map checks the wrong options. It validates flow paths and direction arrows against the results file. It does not validate the flood and FVA animation that the animation properties dialog lets users turn on. So a user can enable flood or FVA animation while the transect layers those overlays draw on are missing. The map should catch this, switch the option off with a message, and only set up the overlay when an option that can actually be drawn is still on.

In the SWMM branch of the map's animation setup, the first check turns off `ModelBridge.ShowFlowPaths` when `GetResultsReader().HasPathData()` is false and shows message "2122". The second turns off `directionStyle`, taken from `ModelBridge.DirectionStyle`, when `HasDirectionData()` is false and shows "2125". `flag3` is then set if either option is still on. The animation properties dialog, however, ties its two checkboxes to `ModelBridge.FloodStructureStyle.IsEnabled` and `ModelBridge.AnimateFlooding`. It enables them from `HasActiveTransectLayer()` and `HasValidLayers()` on the flood results. The map never looks at the settings the dialog writes, so that is where the mismatch comes from.

I will make the map mirror the dialog. `directionStyle` comes from `FloodStructureStyle` and is checked against `method_7().HasActiveTransectLayer()`. `AnimateFlooding` is checked against `method_7().HasValidLayers()`, and `flag3` depends on `AnimateFlooding` or the FVA style. I keep the existing message ids and the "switch off and warn" behaviour instead of refusing to animate, because that pattern already fits here. The local name `directionStyle` is now misleading, so it may be worth renaming. Whether `method_7()` is the same object as `GetFloodResults()` needs a look, and so does whether strings "2122" and "2125" still describe the right missing data.

A test should enable each option with its layer missing and confirm that only that option is cleared and its message appears. With both options cleared, `flag3` stays false. With valid layers, nothing changes and `flag3` is set.